The proxy's socket server keeps a list of channels to the MES, and several threads touch that list with nothing coordinating them. The acceptor adds new channels, a periodic monitor walks the list and drops dead ones, shutdown clears it, and disconnect notifications remove entries. Channels that fail a call or get a fault reply now close themselves and notify from the calling thread, so these races become likely. The list must stay consistent under concurrent use. Shutdown should also stop the monitor promptly instead of leaving it asleep for up to a minute.

Today `_channels` is a plain list used from several threads without a lock. `ClientDisconnected` walks it backwards and calls `RemoveAt`. The accept path calls `Add`. The monitor loop walks it backwards and calls `Remove` on channels whose `isConnected()` is false, then sleeps with `Thread.Sleep(60000)`. Shutdown stops the listener, iterates with `foreach` to shut connected channels, and then calls `Clear`. Each of these is fine on its own thread. Together they can skip entries, hit an index that has just gone away, or throw from the `foreach` when the list changes under it.

The need is sharper now. The handlers no longer swallow send failures. On an error or a fault reply they shut down, raise `connectionClosed`, and rethrow. So `ClientDisconnected` now runs on whatever thread made the failing call, at any moment, possibly while the monitor is iterating or a new client is being added. Shutdown in the handler also now takes its own lock, so it can block briefly. That widens the window in which another thread sees a half-updated list.

I'll take a lock on `_channels` itself around every read-modify pass: the removal loop in `ClientDisconnected`, the `Add` in the accept path, the monitor's pruning loop, and the shutdown iteration including `Clear`. A concurrent collection is the obvious alternative, but it would not make "walk, test, remove" atomic, and shutdown still needs to iterate and clear as one step. Locking on the list also lets me replace the sleep with `Monitor.Wait(_channels, 60000)`. Shutdown can then `PulseAll` under the same lock and wake the monitor at once instead of leaving it parked for a minute. The wait is guarded by `_isShutdown`, so a shutdown that lands before the monitor reaches the wait does not cost a full period. I still need to check that this flag is set before shutdown takes the lock and pulses, and that the monitor loop's own condition reads it, so that waking up actually ends the loop. Count reads used only for logging can stay outside the lock, since a slightly stale number there does no harm.

Because `Monitor` is re-entrant, a handler whose `shutdown()` synchronously raises `ClientDisconnected` on the same thread will not deadlock. In that case, though, it would still change the list while shutdown's `foreach` is running, and that needs a look. Calling `shutdown()` on a channel while holding `_channels` is acceptable only as long as the handler never waits on a thread that is itself trying to take `_channels`. I also rely on the handler's `isConnected` now tolerating a null client socket, because the monitor calls it under the lock for every channel.

A test should show two things. First, when the MES answers with faults, the affected channels close and leave the list without exceptions from concurrent removal. Second, the proxy's calls report failure, not a silent null. Stopping the proxy should finish well within the monitor's 60-second period, which shows the pulse wakes the waiting loop.